Identifiers across the game scripts have misspellings, such as UnderGroundInterVal in GroundManager1 and similar typos in the enemy, player, input and line-drawing classes. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In GroundManager1 the private float that sets how far the next underground segment is placed from the old one is named UnderGroundInterVal, with an odd capital V. It defaults to 16. The method that spawns the next prefab adds it to the x offset of the object being replaced, then destroys that object. The name is the only problem; the logic is fine. This file is one part of a wider spelling cleanup. The same pass also fixes touchLenght, Mypossiton, torchV3, CheckSufferNumber, sliceStratPosition, oldPostion, RetuenLocalPositionX, DamegeHP and deletsTime.

I rename the field to UnderGroundInterval and update its one use. I keep the value 16 and the rest of the placement expression unchanged. The field is private and not marked SerializeField, so no serialized scene or prefab data should depend on its name. The public rename in Player, ReturnLocalPositionX, is a different matter, and its callers elsewhere probably need updating. The check here is that the project compiles and that segments still spawn 16 units apart.